The server clock accessor used in the miracle/wonder countdown code is called GetServerTimeSeconds, yet every caller treats its value as milliseconds and divides by 1000 to get seconds. The misleading name invites someone to drop the division or mix units, which would break the countdown timers for miracle actioning, wonder bubbles and protection buffs. The accessor should carry a name that says it returns milliseconds, and every caller should use that name. The timer arithmetic must not change.

Right now MiracleActioningUI works out updateTime as info.timer + 1 minus (Game.GetServerTimeSeconds() / 1000 - info.server_timer). The defend-target and PB resource countdown strings take defendTargetTime or GetTargetTimeForPBRss minus GetServerTimeSeconds() and divide the difference by 1000. The comments here already say the server time is in milliseconds. So the math is consistent and only the name is wrong. That is a trap: a reader trusting "Seconds" would take the /1000 for a bug and remove it, and the countdowns would be off by a factor of a thousand.

I am renaming to Game.GetServerTimeMilliseconds rather than changing the accessor to return seconds. Returning seconds would mean rewriting every expression, including the ones that subtract millisecond targets like GetTargetTimeForPBRss or add (targetTime - curTime) * 1000 in WonderBubble and WorldQiJi. Each of those is a chance to get a unit wrong. A rename keeps every expression identical. In this file that means four call sites: the two updateTime assignments and the two formatted countdown labels. The same swap is needed in MinMiracleReward, WorldLandWonderUI, WonderBubble and WorldQiJi. Other callers beyond these probably exist, so I need a project-wide search for the old name. Either the old name goes away entirely, or, if it is kept as an alias, it must not silently return something different.

Nothing here should change behaviour. A test, or a manual check, should pin down that updateTime is unchanged for the worked example in the comment (timer 30, server_timer 100, now 103000 ms gives 28). It should also confirm that the PB target countdown still shows whole seconds. The build itself confirms no caller still refers to the old name.